On the shipper edit form, validation feedback never appears. The shipper key, sender city code and destination city code are marked as required ("不能为空"), but when they are left empty the user sees no indicator. Every field on the form is registered with the validator set to show nothing. Other screens, such as the DHL and FedEx forms and the FedEx account manager, are being moved onto one common way of showing errors. The shipper form should use that same display, so that required-field errors are visible and the behaviour matches the rest of the application.

In the shipper form's InitializeComponent, each input is registered with userValidateExtender1 through a RegexContext, numbered regexContext1 to regexContext22. These cover txtshphone, txtshemail, txtcontact, the address lines, txtshpostcode, txtPostType, txtProvince, txtfkey, txtAccountNumber, the chk_Electr and chk_IsFj checkboxes, the cbcelltype, cbcncode and cbshccode combos, the postal-code range text boxes and their labels. Every one of these contexts sets ShowMethod to ValidateShowMethod.NONE. Three of them do carry a real rule: regexContext12 on txtfkey, regexContext17 on cbcncode and regexContext18 on cbshccode each have EmptyMsg "不能为空". With NONE, the extender can detect an empty value but has no way to present it, so these required fields fail without any visible sign.

The other forms being touched point to the wider cause. The DHL form used ErrorProvider, the FedEx form used ErrorImg, and the FedEx account manager used Text. All of them are moving to ValidateShowMethod.ErrorProderMethod. The display mode is probably being unified on that single member of the enum, and perhaps the older members are being retired. I will check the enum in GlobalControl.ValidateExtender to confirm that NONE is still valid. Either way, this form should follow the same convention and not be the odd one out.

I am setting ErrorProderMethod explicitly on each of the 22 contexts and not changing the extender to treat NONE as a default. The designer serializes ShowMethod for every context, so the form only behaves as intended once the serialized value is right. Changing how NONE is interpreted would also alter every other form that still relies on it meaning "show nothing." The member name ErrorProderMethod is misspelled, but it is the name the enum uses, so I use it as written.

Most of these contexts have null EmptyMsg, ErrMsg and RegexExpression. That includes the two labels, labelPostalCode_S and labelPostalCode_E, and the two checkboxes. For those, I expect the new show method to display nothing, because there is no rule to break, so switching them should be harmless. I still want to confirm that the extender does not put up an indicator just because a context exists with a non-NONE method. The real visible change should be limited to txtfkey, cbcncode and cbshccode. The other properties of each context, along with locations and names, stay exactly as they are.

Beyond this form, every designer file that still uses NONE, ErrorProvider, ErrorImg or Text for ShowMethod needs the same treatment, or it will look different from the rest. If the enum loses members, those files will no longer compile. I will search the whole solution for ValidateShowMethod so nothing is missed. I will also reopen the form in the designer afterwards to make sure it does not write the value back differently.

A test should open the shipper form, leave txtfkey, cbcncode and cbshccode empty, run validation, and check three things. Each of the three fields should show an error through the shared method with the text "不能为空". Fields with no rule, such as txtshemail or labelPostalCode_S, should show no error. Filling in the three required fields should clear their indicators.